Two things go wrong in the invoices API today. A status filter built with the library's own `filter`/`opt` classes and serialized with `DataContractSerializer` does not work as a request body the way hand-written `<option>` XML does. And an invoice naming a client by a code that does not exist is not reliably rejected. We want both cases to behave predictably, with a clear "O cliente não existe!" error for the second.

The `opt` class marks its `option` field with `DataMember(Name = "")`. That empty name probably stops `DataContractSerializer` from writing an `<option>` element, so a filter serialized from the classes does not match what the server parses. The hand-written filter in the existing test does work. I'll drop the `Name` argument so the member takes its field name, `option`, and matches that hand-written XML. The mapping that builds a client from request data also sets `retorno.Code = c.id` unconditionally. When the client XML gives only `<code>` and `<name>` and no id, the empty id probably overwrites the code. The unknown-code path then likely never reaches the "client does not exist" check cleanly. I'll assign `Code` only when `c.id` is non-empty, rather than reworking the lookup itself.

The filter test should build a `filter` with status "final", serialize it, and post it to the client's `invoices.xml`. It should expect `total_entries` of "1" and the id `f1`, which pins the serialized form end to end. The other test posts an invoice whose client has code 999 and name "Zé". It should get 422 and exactly "O cliente não existe!", next to the existing "O documento não tem cliente!" check. Other callers that rely on `Code` being cleared by an empty id still need a look.